When the game runs as a host, the player is both server and client. In that mode enemy turns never run: the turn-management component ignores the server's turn-started and turn-ended events, so the game stalls when an enemy turn comes up. Hosting is the normal way to start a game, so this blocks play. A host, like a dedicated server, should handle server turn events. A client-only instance should not.

Right now OnEnable returns early when NetworkManager.singleton.mode is NetworkManagerMode.Host, and only otherwise subscribes HandleTurnStarted and HandleTurnEnded to TurnManager.ServerTurnStarted and ServerTurnEnded. The existing comment even says a host never runs enemy turns from this component. That is the wrong way round. In Mirror a host is a server too, so it raises those server events and has to listen to them. The only mode that never hears them is ClientOnly, so the guard should exclude ClientOnly and let Host and server-only through. The sibling turn component has the same inverted check and needs the same fix. Its sync callback should keep being hooked in every mode. I'll rewrite the comments in both places so they describe the real rule.

OnDisable has to use exactly the same condition, or the handlers are left subscribed after disable. If the mode changes between enable and disable, for example during shutdown, the two checks could disagree, so that probably needs a look. The `com.ixvoto.gameplay.common` using looks unused, so I'll drop it. A test should start a host, raise ServerTurnStarted, and check that the handler runs. A second test should run as client-only and confirm nothing subscribes.